The ML prediction services are hard to read because several local variables and fields have names that don't describe what they hold. In this file, the KMeans ONNX inference session is stored in a field named as if it held data. The radiator connection-point locals have cryptic abbreviations. The wall-polygon lambda uses a throwaway-looking parameter name. We want these renamed so each name says what the value is: an inference session, a supply or return connection point, an obstacle. Behaviour must stay exactly the same. This matters because these services are being maintained and reviewed, and misleading names invite mistakes.

This file wraps several ONNX models. One of them is a second KMeans model used as a fallback data check "in case of false prediction". It is held in a field called mlKmeansData. The field is an InferenceSession, and the code calls InputMetadata, OutputMetadata and Run on it, so "Data" suggests the wrong thing. I'll rename it mlKmeansSession. It is created in the loader only when fullKMeansModelPath exists, and it is read when the input and output names are fetched and the session is run. All of those uses change together, and none of the surrounding logic does.

GetWallPolygonsFromParam iterates p.Space.Obstacles with a lambda parameter named _elem. The leading underscore usually signals a discarded value, but this one is used twice. Renaming it to obstacle makes the filter read naturally. The filter is unchanged: the type name only has to contain "Wall", so any such obstacle type counts. The comment above it already says this, and I leave it alone.

In the radiator loop, angcp and retcp hold the two connection points. retcp is guessable, but angcp is unclear. The code treats them as supply and return. It assumes index 0 is supply, and if that point's TypeStr doesn't contain "Supply", it swaps to index 1 and 0. Calling them supplyPoint and returnPoint matches the keys they feed into other_info: SupplyPos, SupplyDir, ReturnPos and ReturnDir. I considered also checking that the swapped point really is Supply, or guarding against radiators with fewer than two points. That would be a behaviour change, so it doesn't belong in a rename. The existing comment already documents the unchecked assumption.

I'm deliberately leaving other oddly named locals here, such as mlKmeans_in_name, mlKmeans_out_name, wall_vertices_lst and the snake_case dictionaries. Renaming them is possible, but they are at least descriptive. Touching more increases the risk of a slip with no gain in clarity. The broader cleanup covers sibling services in the same spirit. In the underfloor-heating classifier, fireModelPath, lastOutput and hpfDistributoin become names about the classifier and the predicted class. The colour mapping dictionary routeTypeConstrain becomes routeTypeToColorDictionary. In feature extraction, ptDifX becomes an edge or wall length, and the first tuple element from GetPolygonInfo becomes angleCounts, because it is indexed by "num_points_around_270". Each of those is private or local, so nothing outside its file should need updating. I'll still search the solution for the old identifiers before building.

Edge cases are minimal because only names change. The main risk is a missed reference. mlKmeansSession is a private field, so the compiler will flag any stale use of mlKmeansData. Lambda and local renames are scoped, so a leftover would also fail to compile rather than silently bind to something else. I need to make sure I don't accidentally shadow another identifier named obstacle or supplyPoint in the enclosing scope.

For tests, behaviour should be pinned, not names. Given a parameter with mixed obstacles, the wall-polygon extraction should return the outlines of exactly those whose type name contains "Wall". For a radiator whose first connection point is not Supply, SupplyPos and SupplyDir should come from index 1 and ReturnPos and ReturnDir from index 0. When the first point is Supply, the mapping should be the other way round. A test that loads the KMeans model, if the resource file is present, and runs the second data check should give the same scores as before the rename.